The generated protobuf serializers no longer build against the protobuf-net library this project uses. They name the varint wire type by a member the library's WireType enum does not have (the library calls it Variant). This file also declares its serializer code inside the library's own ProtoBuf.Meta namespace, and other serializer files are moving out of that namespace. I want the serializers to compile and work with our protobuf-net version, and to sit outside the library's namespaces. The bytes on the wire must stay exactly as they are, because field numbers and wire types are our contract with the Java peer.

Every hand-written Write method in this file emits integer fields by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. This covers HellTopTen.C2SMsg's type, the level, fightValue, ranking and mobaLastTitleId fields, the HellType enum writer, and the long run of HeroBase-style int fields from 2 through 39. The protobuf-net build we reference spells that enum member Variant, so each of these call sites fails to compile. Nothing here is a logic error. It is a naming mismatch with the library version, and the same mismatch appears in the sibling serializer files.

The fix is to rename WireType.Varint to WireType.Variant at every call site. I could add a local alias or wrap the call in a helper, but the other serializer files are being changed the same plain way. A uniform spelling across all of them keeps the code easy to search and diff against the field contract. The wire type itself does not change. Variant and Varint are the same protobuf wire type, so headers should come out byte-identical. That matters a lot here, because the comments stress that field numbers and wire types must never move.

The second problem is the enclosing namespace ProtoBuf.Meta and the using of ProtoBuf.Internal. Placing our code in the library's namespace was fragile. It also clashes with the direction the other files take: one drops its ProtoBuf.Meta wrapper, and ProtoSerializer becomes partial at the top level. I will remove the namespace block and its closing brace and drop the ProtoBuf.Internal import, which is probably not available or not needed with this library version. The class bodies stay untouched.

Leaving the namespace has a side effect I have to check. Inside ProtoBuf.Meta, unqualified names like TypeModel and IExtensible resolved through the enclosing namespaces ProtoBuf.Meta and ProtoBuf. At global scope they only resolve if the file's using directives bring in ProtoBuf.Meta and ProtoBuf. The calls that are already written as global::ProtoBuf.ProtoWriter are unaffected. I still need to look over the full using list at the top of the file. I also need to check whether any other code refers to these types by a ProtoBuf.Meta-qualified name, because that would now break.

Some behaviour must come through untouched. Field 1 of HellTopTen.C2SMsg is still written unconditionally, even for HELL_TOP_TEN. The -1 sentinel checks on the hero fields still suppress output. skillid4 keeps field number 38. Extension data is still appended after all known fields. The unexpected-subtype throw and the HellType switch that throws on unknown members keep their current form. I am only touching header type names and the namespace wrapper, so none of this should move, but I will diff the logic mentally as I go.

For tests, the most useful checks are byte-level round trips. A HellTopTen.C2SMsg with HELL_TOP_TEN should still serialize field 1 with a varint header (tag byte 0x08) followed by a zero value. A hero object with some fields set to -1 and others to real values should emit only the non-sentinel fields, with their original numbers, including 38 for skillid4. Deserializing those bytes back should give the same values. A build of the whole assembly confirms that the renamed enum member and the moved types resolve everywhere.